Runtime variable substitution in query strings applies names in list order. When one variable's name is contained in another's, the shorter name can rewrite part of the longer one before it is replaced, which corrupts the query. Every longer name should be replaced intact, in every connector.

Right now QueryStringCustomLogic folds over Map.RuntimeVariables in list order. Each step calls string.Replace with a variable's name and value, and it works on the text as already changed. Suppose V1 comes before V10 in the list. Then every "V10" in the query becomes the value of V1 followed by "0", and V10 never matches. The comment here only talks about list order and about values being replaced again, so it needs to say that the longest name goes first. Sorting with OrderByDescending on Name.Length is the smallest fix. It keeps the same plain-text Replace and does not need tokenising or delimiters, which the connectors probably don't share.

The weakness of a sequential fold stays in place. A value that contains another variable's name still gets rewritten later, so the existing example comment still holds. Names of equal length keep their relative order, because OrderByDescending is stable. The same fold appears in the SalesForce, Generic, Engine and NAV OData code and in ReplaceGlobals, so all of them need the same change. Tests should cover V1 and V10 in either list order, plus the value-chaining case.